On a machine whose locale uses a comma as the decimal separator, such as German, float values in the settings file like "1.5" are read wrongly or fail to parse. That breaks game tuning for those players. Numbers in the settings file should read the same whatever the system locale is.

The CSV reader parses floats with float.TryParse and no culture argument, so it uses the current culture. Under de-DE the dot in "1.5" is taken as a group separator, not a decimal point, so the result is wrong or the parse fails. The file format is fixed with dot decimals, so parsing should be pinned to the invariant culture with NumberStyles.Float. I prefer that to changing the thread culture globally, because it touches only the reader and leaves locale-aware display elsewhere alone. Any other float or number parsing in the reader probably needs the same look.

The existing settings test presses T and then A and checks that testfloat is 1.5, testString is "1.5" and the array still matches. To pin the fix, I switch CurrentCulture to de-DE just around the "key A" step and restore the saved culture afterwards, so later tests are not affected.